The UI tests cannot see what a message box actually says, and the overview's service-health help has no coverage at all. The update check test only confirms the box title, not the reason the updater failed. We want tests that check the real message text of these dialogs, so that a wrong or empty explanation fails the suite.

Right now the update-check test only asserts that "SmartUpdater.exe Not Found" appears in DialogText. That is effectively the box title, because the dialog log records form.Text plus the texts of the form's controls. Mono's MessageBox draws its body itself and keeps it in a private msgbox_text field, so the message never reaches the log. To fix that, the logging code reads that field by reflection and appends it after a " | ", and adds nothing when the field is absent. I'm choosing that over asserting on control texts, which don't carry the message at all.

With the body now logged, the update test can pin the full line: the title, ": OK" from the button, then "Cannot find the specified file". That message comes from the program's own Process.Start call, because SmartUpdater.exe is not built. I'll note that in a comment. I'm also adding a test that presses healthHelp_Click on the dwa00050ConfigInfo child. It takes the last dialog whose text starts with the help title and checks it has the diagnostics heading and "Address: " followed by BaseUrl.